In the mini-game star effects, when a star's scale tween finishes, the code destroys the oldest star in that pool, which is not necessarily the one whose tween just ended. Stars disappear at the wrong moment, in the middle of their twinkle, while finished ones stay on screen. Each finished star should be the one removed and replaced. The pool size should stay the same, and the cloth-match pool and the drop-coin pool should still be handled separately.

Right now OnBlingStarScaleFinishedClothMath and OnBlingStarScaleFinishedDropCoin ignore which tween fired. Each takes element 0 of its queue (blingStarClothMathQueue or blingStarDropCoinQueue), destroys it, and calls RemoveAt(0). Tweens can run for different lengths, so the star that finishes first is often not the oldest one. The wrong star gets cut off partway through its twinkle. I'll have each callback take the finishing TweenScale as a parameter. It will destroy finished.gameObject and take it out of the list with Remove(bS), not by index. Each pool keeps its own lock, and a replacement is still created after every callback. This assumes the TweenScale callback mechanism can pass the finishing tween to the handler, and that each tween lives on the star's own GameObject. I still need to confirm both where the callbacks are wired up.

For edge cases: if the finished star has already left the list, Remove just does nothing, but the Destroy still runs as long as the list is not empty. The Count > 0 guard stays, and the new star is created whether or not the guard passes. The other star controllers with the same oldest-first pattern need the same change. A test should check that once one star's tween finishes, that exact object is gone, the other stars are untouched, and the pool count is unchanged.